When a CSS font-family list starts with a font that isn't installed, as in "NoSuchFont, sans-serif", the missing name becomes the resolved family and the generic family after it is ignored. The later generic fallback should be used, so text renders in an available font.

The loop over the font-family entries returns at once when an entry matches an available font. Otherwise it fills `symbolic` from `getSymbolicFont(str)`, and if that gives null it assigns `str` itself. So the first non-empty entry, even an unknown one like "NoSuchFont", fills `symbolic`. Once that slot is set, the later "sans-serif" is never mapped. The two roles are tangled in one variable: "first generic mapping" and "first non-empty name".

I'll keep them apart with a second local, `first`. It holds the first non-empty entry, while `symbolic` is filled only by a successful `getSymbolicFont` lookup. After the loop, if no generic mapping turned up, `symbolic` falls back to `first`. A list that has no generic name at all still gets its first entry as before. "inherit" and real matches keep their early paths. A test should parse "font-family: NoSuchFont, sans-serif" and assert that the resolved family is one of the locally available font names.